The short-pay tax check in the invoice export works out which billed lines count (every line except available PO lines, type "A") twice, with the same filter written in two places far apart. The two can drift apart and quietly break the short-pay decision. I want one shared definition of "billed lines" that both the tax loop and the short-pay comparison use.

Right now the tax loop walks doc.LinePairingResult.LineData filtered to PairingResultType != "A". About 180 lines later the short-pay check filters the same collection again with Count(l => l.PairingResultType != "A") and compares the result to shortPayIfTaxCount. The comment there says short pay only applies when the match count equals the number of lines counted above. That depends on the two filters staying the same, and nothing enforces that. I'll build the filtered list once as billedLines with ToList(), loop over it, and compare against billedLines.Count. Materialising the list also stops the query from being evaluated twice.

I'm keeping the change small and leaving the tax logic alone. Behaviour should stay the same, unless the loop changes LineData in between, which still needs a look. A test should cover a mix of "A" and non-"A" lines. It should check that ShortPay is set only when the match count equals the non-"A" line count and taxFromInv > 0.